The progress bar min/max property editing in the controls design layer no longer builds against the updated shared APIs, where converters report a result kind and the bar's limits are probably typed values. It should compile again and keep refusing crossed limits while accepting valid ones.

Today the handler reads progressBarModel.Maximum and Minimum into locals and calls GetType on them to build converted limits for the comparer made for the incoming value's runtime type. The conversion path treats converter.TryConvert as returning a bool and asserts it in debug builds. Both assumptions have probably shifted: TryConvert now returns a ConversionResult, so I compare it against ConversionResult.Unsupported to get the success flag. The limits probably come back strongly typed now, so I box them to object explicitly. That keeps the rest of the comparison logic, which works on object values and their runtime types, unchanged. I prefer this to rewriting the comparison around a fixed numeric type, because the comparer is deliberately built per value type.

Only Unsupported counts as failure. In release builds a failed conversion still leaves newValue as TryConvert set it. A sibling design file with the same TryConvert pattern needs the same fix. A test should pin down the behaviour. With default limits of 0 and 100, setting the minimum to 150 or 100 is refused and 20 is accepted. A maximum of 10 is then refused and 50 is accepted. Saved limits should also read back.